In the game manager, the callback that runs when a fish dies is named someOneDid. The name is vague and does not say what it handles. It should be renamed so the handler's purpose is clear next to fishHit. This is part of a wider effort to give unclear local names across the project meaningful ones, without changing behaviour.

Right now a local System.Action<GameObject> named someOneDid does the death handling. It decrements activeCount, adds 100 to GameScore, updates FishPanel.TxtScore, and leaves a score effect that m_Scores tracks for QuitGame. It is wired to fish.AI.OnDead next to fish.AI.OnHitted += fishHit, but only when m_Fishes does not already contain the fish. The name says nothing about the event it answers to. Sitting beside fishHit, it reads oddly.

I'll rename it to fishDead so it matches fishHit and the OnDead event. The name is local to this method, so the only other place to change is the OnDead subscription line. The lambda body and the Contains guard stay exactly as they are, so nothing behaves differently. Other files are getting the same kind of cleanup (robot, zombieUI, IsEnemyCleared, jet). In another file, the jet-related names are changing in the same pass. The existing compile and play checks are enough: a kill should still add 100 points and still leave the score effect.